The system log test, J15, sits in the start tests even though the log check box belongs with the settings. As a result, the start tests' summary claims they cover J15. The J15 test should move to the settings tests, and the start tests should cover only J0, J1 and J2. This keeps each group of tests matching the part of the form it exercises.

Right now StartTests carries J15_system_log_check_box_saves_the_setting_and_the_log_writes_the_day_file after the language test. The test sets chk_SystemLog unchecked and clicks it. It reloads AppSettings to check SystemLog, writes a line with LoggerWrite and checks that lvLogger gains one row. Last, it reads the day's app.log under the year, month and day folders. None of this relates to the start or the status bar menu. The class summary still lists J15 and "the system log", so the label is wrong too.

I plan to move the test into SettingsTests unchanged, keeping the J15 name. Rewriting it is not needed, because it already pins down both the saved setting and the day file. In StartTests I take the test out and trim the summary to J0, J1, J2, the start and the status bar menu. The move only works if SettingsTests sees the same form, Harness, AppSettings and Path/File imports as StartTests. I should probably check that before moving the test.